Importing a PCX picture or an AVI clip reports failure even when the item lands in the drawing. The import function returns False, and the zoom-to-extents command that should follow never runs. A successful add should count as success, so that the import returns True and the view updates. Only an add that brings in nothing should count as failure.

ImportPCX and ImportAVI treat the result of Add_PCX and Add_AVI as a Boolean and accept only -1, the value of True. These calls actually return the handle of the new picture or item, and 0 when nothing was added. A real add gives a handle that is almost never -1, so the import falls through as failed. ImportPCX and ImportAVI then stay False, and cCyrazo1.Command with 50 is skipped. The fix is to test the handle against 0 and count any non-zero value as success. Comparing against some positive range would assume more about handle values than the control promises, so I avoid it. I also rewrite the comments that describe the -1 rule.

The same pattern sits in the other form copies, in ImportPCXAtPoint, ImportAVIAtPoint and the Add_TextFile import, so those change together. A test should import a small PCX file and check that it adds exactly one item. It should cover both the single-plane 256-colour layout and the 24-bit three-plane layout. The existing AVI case should still add one item.